When the SDK's login callback hands us a null current or used account, the debug logging at the top of onAuthLoginCB throws before the later null check can handle it, so login breaks. Separately, after a forced bindLogin completes, the loading panel stays on screen. Logging should tolerate null accounts, and the loading indicator should clear when the bind finishes.

Right now onAuthLoginCB builds log strings by calling toString() on _currentAccount and _usedAccount unconditionally. The existing comment already says these calls throw when the SDK passes a null account, and they run before the null check further down. So a null account never reaches the code meant to handle it; the callback just dies. I could move the logging below the null check or drop it. But logging both accounts before any branching is useful for diagnosing SELECT conflicts. So I'll keep the log lines where they are and guard each one inline, printing "null" when the account is missing. The later logic stays as it is.

In the forced bindLogin callback using _forced_vid, nothing hides the loading panel, so the spinner can get stuck. I'll call UILoadingPanel.HideUIHelper() as the first thing in that callback, so it runs on both success and failure. I still need to check whether callers of this flow hide the panel themselves, to avoid a double hide. A test should pass null accounts into onAuthLoginCB and confirm that no exception is thrown and the later null handling runs.